The `#if REPEAT` comments in the MenuRole search model point readers to `MenuRole.2.cs`, and other models do the same with `.2.cs` names. The generated companion files are now named `.Mapped.cs`. The comments should name the files that actually exist, so developers can find where each repeated member is really defined.

In `MenuRole_Search`, five members sit inside three `#if REPEAT` blocks: the `EntryID_1`/`EntryID_2` range pair, `MenuRoleName_1`/`MenuRoleName_2`, and the private `SysDataSP` string. REPEAT is probably left undefined, so these blocks never compile. Each one carries a trailing comment saying the member is "built in MenuRole.2.cs". That filename convention has become `.Mapped.cs`, so the comments now send readers to a file that is no longer there. I'm only updating the comment text to `MenuRole.Mapped.cs`. I'm not deleting the dead blocks, because they still show which members the mapped file has to supply.

The same stale suffix shows up in many other models: `MenuRole`, `ContainerType`, `SkypeTopic`, `TaxRate`, `AddressTypes` and more. Those need the same rename so the convention stays consistent. Changing a comment on a preprocessor line has no effect on the compiled output, so no behavioural test applies. A grep for leftover `.2.cs` references is enough of a check.